The Edit Text dialog's Load handler is named StdSkillOptiosDlg_Load, a misspelled name that matches neither this dialog nor any obvious other one. It should be named after the Edit Text dialog, so readers and searches are not misled and naming matches the sibling dialogs being tidied.

Right now the designer code for the "Edit Text" form hooks this.Load to StdSkillOptiosDlg_Load. That handler builds the window caption from strTitleText, turning "<br />" into spaces and appending " - " plus strLabelText, and it sets editTextRTB.AccessibleName to the label. The behaviour is fine. Only the name is wrong: it points at a skill-options dialog and misspells "Options", so anyone looking for this form's load logic would not find it by name. The neighbouring dialogs are getting the same kind of cleanup, for example UserListDlg_Load becoming UserMgmtDlg_Load and StdListRemoveDlg_Load becoming StdListSelectDlg_Load.

I'm renaming the method to StdEditTextDlg_Load and updating the Load subscription in InitializeComponent in the same edit. If I renamed only the method, the build would break. If I added a new handler and kept the old one, there would be a dead alias left behind. The handler is private, so the subscription is probably its only reference, but I'll search the project for the old name to be sure. I won't change the body at all, so there is no new behaviour to test. It's enough that the project builds and that the dialog still shows the combined title and accessible name when it opens.